A partial path match tests the given path against a file's folder part even when the given path has no trailing backslash. A name like "Some Assembly" can then wrongly match a file that merely sits in a folder of that name. Only folder-style inputs that end in a backslash should be compared against the folder.

Right now, when fileName has a directory part, I call LastLevelsMatch(lastLevels, folder + "\\"), appending the separator if the folder lacks one. That happens no matter what lastLevels looks like. The comment says this step is meant for folder-only partial paths such as "A Folder\". Without a guard, an input like "A Folder" (no trailing backslash) can be checked against the folder. Whether it actually matches depends on LastLevelsMatch, which I still need to look at. Either way, it reaches the folder branch when it should go on to the file-name attempts that follow.

The smallest fix is to add lastLevels.EndsWith("\\") to the condition, so only folder-style inputs reach that comparison. Everything else falls through to the later attempts, such as the one that drops the extension, and those stay as they are. I'd rather not change LastLevelsMatch itself, since other attempts probably rely on it. Tests should check three cases. "A Folder\" still matches "C:\A Folder\x.iam". "A Folder\Some Assembly" still matches "C:\A Folder\Some Assembly.iam" through the later attempt. A name without a trailing backslash that equals only the parent folder's name no longer returns true from the folder branch.